The loot bag watch-video button is labelled by the wrong rule. When the reduce amount is under 30 minutes, it shows the "finish" text even if the bag has far more time left. When the bag has no more time left than a video would remove, it still offers to cut a number of minutes. The label should match what a video actually does to that bag.

Right now the label rests only on m_fTimeReduceAmount. I convert it to whole minutes, and if that comes to 30 or more I show the "watch" text with that number; otherwise I show the "finish" text. That rule misses two things. First, a video probably takes off at least 30 minutes (I should confirm this in cLootBagManager.VideoWatched), so a smaller reduce amount does not mean the video finishes the bag. Second, whether the video finishes the bag depends on lootBag.m_Timer, which the current check never reads.

I'll clamp the reduce amount to at least 1800 seconds before converting to minutes. Then I'll show the "watch" text only when m_Timer is strictly greater than that many minutes times 60, and the "finish" text otherwise. A bag with exactly the reduce amount left should count as finished. The truncated minute value is compared back in seconds, so a non-whole-minute reduce amount can land slightly differently; tests should cover that. Tests should also check that a reduce amount under 1800 displays 30, and cover timers just above, at and below the threshold.